In Landform's corner calculation (GetCornerOfPlatform), the variable that holds the platform's scale is named `lossyScale`, but it actually reads `platform.transform.localScale`. The name misleads anyone checking whether parent scaling is included. The name should match the value it holds, with no change in behavior.

GetCornerOfPlatform reads `platform.transform.localScale` into a variable called `lossyScale`. It scales DEFAULT_PLATFORM_LENGTH and DEFAULT_PLATFORM_WIDTH by half of that value and flips the signs for the chosen corner. It then rotates the offset by the platform's z euler angle. In Unity, lossyScale is the world-space scale, so the name suggests parent scaling is counted when it is not. The code itself offers two fixes: switch the read to `lossyScale` so it matches the name, or rename the variable to match the read. I am renaming to `localScale`, because switching the read would change corner positions for any platform under a scaled parent. That is a behavior change and deserves its own decision.

Nothing outside the method refers to the local, so no other code needs to change. This belongs with the other naming cleanups in the same pass, such as the BackgroundBunny slope and the BingoCard indices. A test only needs to confirm that corner positions for a rotated, scaled platform are unchanged before and after the rename.